Deleting SKU rows sometimes reports "删除成功！" and lowers the record count even when the save failed and changes are still pending. A failure in the background grid load is also silently ignored. Failed deletes should not look successful, and background load errors should reach the user.

Right now the delete handler loops over the selected rows and calls Save(false) for each one. Going by the comment, Save handles its own failure and returns, so the loop just moves on to the next row. After the loop it always subtracts delrows from pclSku.RecordCount and shows the success message. If a save fails, SkuSet is probably left holding pending deletions. The grid then shows a count that is too low and a message that is wrong. I'd rather not rework Save's return contract. Instead, after the loop I check SkuSet.HasChanges(). If anything is still pending, I call RejectChanges to put the local rows back and return early, so neither the count change nor the message happens. This assumes a successful save accepts its changes, which I still need to confirm in Save.

Separately, backwork_RunWorkerCompleted calls BindGrid no matter what, even when the worker threw. In that case I show e.Error.Message through CMsgUtil.ShowError and skip binding. Tests should cover two cases: a failing save leaves RecordCount unchanged and restores the rows, and a faulted worker shows the error without rebinding.